The helper methods in GameManager that look up players use cryptic local names. FindClosestPlayerByTag uses dis, tempDis and ITMS, and GetPlayerFromPMCollider uses tempHips for something that is actually the collider's root transform. These names slow down anyone reading or changing the lookup code, and tempHips is misleading. The names should say what they hold, and behaviour must stay exactly the same.

FindClosestPlayerByTag loops over playersList and skips players whose PTC.isDead is set. For each of the others it computes the distance to playersPosition with Vector3.Distance and keeps the nearest one as long as it beats the running minimum, which starts at 1000. The locals are named dis, tempDis and ITMS, so a reader has to decode them. I'll rename them closestDistance, distance and closestPlayer to match their roles. In GetPlayerFromPMCollider, tempHips holds coll.transform.root and not any hips bone, so root is the accurate name. It is compared against each player's PM.transform.

This is a pure rename. The 1000 starting bound and the strict less-than comparison stay as they are. Because the bound stays, a player 1000 units or more away is still never picked. The final return still indexes playersList by the chosen player's name. Extracting the 1000 into a constant or rewriting the loop would be tempting, but I leave both out to keep the change purely about naming. All the renamed identifiers are locals, so no other code has to change. Existing behaviour tests should pass untouched. A simple check could confirm that the nearest living player is returned and that a null or unmatched result still follows the unchanged else branch.